The coordinate helpers that convert between world and page space for an element are cluttered with casts that do nothing, such as casting a Point2D result to Point2D. The same noise shows up in callers across the codebase. These casts hide the real types and make the code harder to read. The conversions should read cleanly, and their behaviour must not change at all.

Each WorldToPage and PageToWorld overload on the element helpers gets the element's Page through GetPage. If there is no page, it returns the input unchanged. Otherwise it passes the value to the page's matching method and casts the result to Point2D, Size2D or MeasurementUnit. The Page methods I'm relying on already declare those types. For example, Page.WorldToPage(MeasurementUnit) returns MeasurementUnit, so the casts are identity conversions. Dropping them leaves both branches of the conditional with the same type, which means the ternary still compiles to the same thing. I prefer removing the casts over rewriting the helpers as if/else blocks, because the one-line null check reads well once the noise is gone.

I'm applying the same cleanup in other places. The Page.WorldToPage and PageToWorld bodies for MeasurementUnit drop their temporary variable. A shape-size getter drops its cast. The IElementContainer cast on a page goes, since Page is probably already usable as an IElementContainer, but I should confirm that. So do casts on ConnectionPoints indexers and the float casts on the UnitPixel DPI values, as long as those members already have the target types. Before dropping each of those casts I still need to check the declared types. A cast that was actually doing a conversion would either stop the build or silently change which overload gets called. Behaviour should not change, so the existing tests on page conversions, including the case where GetPage returns null, should pass without modification.